Fighters in the local league get their single "found on the night" fight offer only because the fight offers screen builds one itself when the player data returns nothing. Any other caller of the player-data fight offer query gets no offer for local-league fighters. The local-league offer should come from the player data itself, so every caller sees it the same way.

Right now GetFightOffers in PlayerDataRaw looks up the fighter's League. If it finds one, it passes the request to league.GetFightOffers; if not, it returns null. The local league has no rankings, so that call probably gives nothing useful. FightOffersScreen patches over this. When the result is null or empty and the fighter is in BalanceDatabase.GetLocalLeagueID(), it calls its own MakeLocalFightOffer. That method takes the months from the FightLeague's GetMonthsToNextFight (falling back to 1), moves the date forward from the current month and year, uses the gym location and region, and sets the event number to the league's EventNumber plus those months. The rule belongs with the data, not the screen.

I'll move that logic into GetFightOffers. A missing League still returns null. For the local league, I'll return a single UnderCard offer with a null opponent and ID -1, built from m_Month, m_Year, m_GymLocation and GymRegion, before falling through to league.GetFightOffers. The screen then drops its fallback and its helper but keeps the null-to-empty guard.

One difference to keep in mind: the screen used to treat a missing League as event number 0. Now a missing League gives null, so no offer is made. Tests should cover that the local-league fighter gets exactly one offer with the right date, location, region and event number, and that other leagues behave as before.